Saving a project fails whenever the start or end date does not arrive in exactly the "MM-d-yyyy" shape, and it also fails when no end date is sent at all. Users should be able to save project edits with ordinary date input, including leaving the end date blank.

Right now, when the project is saved, StartDate and EndDate are read with DateTime.ParseExact against "MM-d-yyyy" and the invariant culture. Any other shape throws, such as a single-digit month or slashes instead of dashes. A null EndDate throws too. So a legitimate edit dies on date parsing. The unused CultureInfo provider next to it suggests someone meant to be more lenient. I'll switch to Convert.ToDateTime, which accepts the usual formats. For EndDate, a null value keeps the existing ProjectObj.EndDate instead of parsing.

One caveat: Convert.ToDateTime uses the current thread culture. An ambiguous day/month string could therefore resolve differently on a server with another culture, and that probably needs a look later. A null StartDate becomes DateTime.MinValue rather than an exception. The same ParseExact pair sits in the other project controller's save path and needs the identical treatment. Tests should cover a "MM-dd-yyyy" date, a slash-separated date, and a null EndDate that leaves the stored value unchanged.